A Unifi client that is added while the network link is already online should show as available straight away. A connect event for a client whose last listing is older than the away timeout should also count as seeing it now. Today such a client can stay away even though the controller just reported it connecting.

Today a client device's availability is not set from the network's online state when the client is constructed. One added after the link is up probably stays unavailable until something else calls setAvailable. The away check compares UtcNow against lastSeen with awaySeconds. lastSeen comes from a listing's last_seen, or is set to now when a listing lacks it. The away check does not know whether the update it is judging came with a listing. A connect event carries no listing, so after a stale listing older than awaySeconds the client is judged away right after reconnecting.

I set isAvailable from network.isOnline in the constructor. I keep a listed flag that both listing paths set. The away check consumes and clears it, and when it is not set it treats the client as seen now. This keeps real last_seen values from listings and does not make every update reset the time. The test sets awaySeconds to 1 and sleeps 1.5 seconds. It then reconnects, waits for EVT_LU_Connected, and checks that the client is connected and not away. It also checks that clients from both addClient and addClientAccess are available on creation.